The Wmbus terminal classes, including the AT_Wmbus_Mr_01 heat meter terminal, refer to shared model types by partial names such as `Models.Events.Types`, and use bare `DateTime` and `Types`. These names can now bind to the wrong symbol or become ambiguous, which breaks the build or risks silently picking the wrong type. These names need to resolve to the intended model and system types no matter what else sits nearby in the namespace tree. Unused imports should go as well. The terminal's behaviour must not change. In particular, it must still report the same three supported events.

This terminal lives in a namespace nested under `AT.Communication.Devices.Wmbus.Terminals`. It names event types as `Models.Events.Types` and `Models.Events.IEvent`, in the `AvailableEvents` property, in `GetEventsDetails` and in `OnGetAvailableEvents`. The last one returns a list of `M04_Potres`, `M31_EngPrekMagneta` and `M32_EngPovrMagneta`. C# resolves a leading `Models` by walking outward through the enclosing namespaces before it looks at the root. If any `Models` namespace or type exists somewhere along that chain, probably under `AT.Communication`, these references go there instead of to `AT.Models`. The bare `DateTime` and `Types` are likely exposed to the same problem through the imported namespaces, where another `DateTime` or `Types` can collide with `System.DateTime` and `AT.Models.Devices.Types`.

I could add a `using` alias for the events namespace. However, `Models.Events` is reached through `Models` itself, and that alias would have to be repeated in every terminal. Writing `global::AT.Models.Events...` fixes the anchor in the file where it is used, with no dependence on nesting. The other terminals (SOLVODEX_NA_1, AT_Wmbus_G_01, APT_ELF2_1) get the same `global::` treatment. For `DateTime` and `Types` a file-level alias is cleaner. `DateTime` appears in signatures such as `GetEventsDetails(DateTime readDate, ...)`, and an alias keeps those readable. I alias `Types` to `AT.Models.Devices.Types` on the assumption that this is the meaning the file expects, and I still need to check each use of `Types` in the file to confirm it.

While I'm in the usings, I drop the ones that appear unused: `AT.Models.Communication`, the Apns data namespace, `AT.Communication.Persisters.Wmbus`, `AT.Exceptions` and `AT.Communication.Querible`. Removing them also shrinks the set of names that can collide. Before I remove each one, I have to confirm nothing in the file still depends on it, for example an extension method. The same sweep probably applies to every other terminal that uses partial `Models.` names, and I should grep the project for them.

The real check is that the project compiles with no ambiguity errors. A test should pin down behaviour. `OnGetAvailableEvents` should return exactly those three event types, and `GetEventsDetails` should still delegate to `HeatMeter.GetEventsDetails` with the same read date and logged reads.